The forms now live under the project namespace VELVATIX instead of LANMERIA. The delete-operation form's calls into the shared REFRESH helper still use the bare name. That name is probably ambiguous inside a Form-derived class, so it may not resolve to the helper. The delete prompt and the post-delete reload must keep reaching the REFRESH helper.

In FrmSPR_VAL_OPRD, the delete confirmation builds its message from REFRESH.GetCurSPR_VAL_OPR_NPP and REFRESH.GetCurSPR_VAL_OPR_ID. After a successful delete (return code 0), it reloads FrmSPR_VAL_OPR through Load_Cmb(REFRESH.GetCurSPR_VAL_OPR_ID_From_Cmb()). FrmMain's namespace is moving from LANMERIA to VELVATIX. VB is case-insensitive, so inside a partial form class a bare REFRESH can probably bind to the inherited Refresh member rather than to the helper. Where the helper's namespace is now VELVATIX, that risk is greater.

I plan to write VELVATIX.REFRESH at each call site. I prefer this over renaming the helper or adding an Imports alias, because it matches what FrmMain, FrmSPR_VAL_OPR and FrmSPR_VAL_OPRD_138I are getting. It also keeps each call independent of what the enclosing class inherits. The same pattern is needed in every file that calls REFRESH. I still need to search the rest of the project for bare uses.

The message text and the Case 0 flow stay the same. A check should confirm that the project compiles and that deleting a line shows the correct line number and certificate id. It should also confirm that the combo on FrmSPR_VAL_OPR reloads afterward.